When a pivot-grid dock pane is disposed, the grid's toolbar should survive so it can be reused. Today it can get disposed along with the pane's child controls. Separately, the pane's "is extracted" state reports the wrong thing: it looks at the outer grid control, while extraction only moves the inner grid. It can also report "extracted" before anything was ever detached. Both behaviours should be correct.

The Disposed handler, TDockPivotGrid_Disposed, clears pnToolboxInner.Controls to detach the grid's toolbar. Disposed fires only after the control has finished disposing, though, and by then the child controls, including whatever sits in pnToolboxInner, are probably already torn down. The detach has to happen before that. Overriding Dispose(bool) and clearing pnToolboxInner.Controls before calling base.Dispose, only when disposing is true and the panel is non-null, does this. I'll leave the clear in the Disposed handler, since clearing again is harmless, and reword its comment. I need to check that the class doesn't already have a Dispose override, for example in a designer part.

IMediator.IsExtracted compares cgridMain.Parent with parentInner. parentInner is saved from the inner grid, and the setter moves only InternalGrid, so the outer control's parent says nothing about extraction. The comparison should use cgridMain.InternalGrid.Parent. Before any detach, parentInner is null, so the plain inequality would report true. I'll guard on parentInner being non-null so the getter returns false there.

Tests should cover these points:
- After the pane is disposed, the toolbar control is not disposed.
- IsExtracted is false initially.
- IsExtracted is true after setting it to true.
- IsExtracted is false again after restoring.